The brick layout strategy pair is hard to read and easy to misuse. The two singletons are called section and flow layout, yet they really are the horizontal and vertical split strategies. Most of their members are named for the vertical axis. The horizontal one answers "top space" with a width, sets X from a "SetPositionY" call and width from "SetPositionX", and reports the right offset as "top padding". Split code written against these names reads as nonsense, and mistakes slip through. The strategies and their members should be named for what they actually mean along either axis. Layout behaviour must not change.

Today BrickLayoutStrategy exposes two static singletons, Section and Flow, linked to each other as peers in the static constructor. Section is the horizontal split strategy. Its own doc comment admits that members named for the vertical axis map onto horizontal quantities. GetTopSpace returns the bounds width. GetBottomSpace returns width minus LeftOffset and RightOffset. GetLeftSpace returns LeftOffset. GetRightSpace returns Bounds.X. GetTopPadding returns RightOffset. GetBottomPadding returns Bounds.Right. SetPositionY writes X, and SetPositionX writes Width. Callers such as PrepareSplitPositionVH name their parameter lrtb and then read "top" from GetRightSpace and "bottom" from GetBottomPadding. That is exactly the kind of code where a wrong pairing goes unnoticed.

The cause is that the abstract vocabulary was borrowed from one concrete axis and never generalised. The fix is a pure rename to axis-neutral terms that fit both implementations. The two strategies become Horizontal and Vertical. GetTopSpace becomes GetSize and GetBottomSpace becomes GetClientSize. Left space and top padding are really the near and far border offsets, so they become GetNearOffset and GetFarOffset. Right space and bottom padding are the near and far bounding edges, so they become GetNearEdge and GetFarEdge. SetPositionY and SetPositionX become SetPosition and SetSize, because the second one actually sets size. GetSplitHeight becomes GetRemainderSize, since its comment says it must agree with the remaining extent that ApplySplit leaves on the original brick. GetFieldTop and GetFieldHeight become GetFieldTopAnchorOffset and GetFieldBottomAnchorOffset.

I could instead fix only the doc comments, or add neutral aliases next to the old members. Comments would not stop a caller from misreading GetRightSpace as a right-side quantity. Aliases would leave two vocabularies in the code, and the old one would keep creeping back in. The strategies are internal, so a full rename is cheap and removes the confusion at its source. I keep the member order and signatures as they are, apart from names, so each override maps one to one.

Everything else has to move with it. HorizontalLayout and VerticalLayout get the renamed overrides. The HorizontalLayout doc comment can drop its mapping apology and state plainly that size is width, position is X, and near and far are left and right. PrepareSplitPositionVH renames its lrtb parameter to layout. Its ReferenceEquals check, which requires at least one field in the first piece for the horizontal case, must compare against BrickLayoutStrategy.Horizontal. The field brick's split code changes its GetSize, GetNearOffset and GetFarOffset calls. VSplitInt and HSplitInt now pass Vertical and Horizontal to CommonSplit. Other files still reference Section, Flow and the old member names. A full build should catch every one, since the old names disappear outright.

One edge case needs care. The old SetPositionX actually set width, so any caller that used it must become SetSize, not SetPosition. A mechanical find-and-replace that maps "X" to "position" would silently change behaviour. The same care applies to GetTopSpace and GetBottomSpace, which become GetSize and GetClientSize, not near and far. I need to check each call site by meaning, not by name. Local variables like topBorderSize can stay for now, since they only hold the near and far offsets.

Tests should pin down behaviour rather than names. Splitting a brick horizontally and vertically, with and without BordersSplitMode.NoSplit, should give the same piece sizes and positions as before. GetRemainderSize should still match the extent ApplySplit assigns. The horizontal case with no field in the first piece should still offer no split.